On the product detail page, the scroll-to-top behaviour fires more than once per request. Each time the page appears, or is built from a selected item or an id, another copy of the same handler gets hooked up. The page should react exactly once per scroll request, however many times it is shown.

Both constructor paths build a ProductDetailViewModel, one from itemSelectedBO and one from an id. Each path currently subscribes ScrollToTopEvent to productDetailViewModel.ScrollEventHandler twice in a row. On top of that, the appearing logic near the safe-area padding code subscribes it again, and does so every time it runs. So a single scroll request calls ScrollToTopEvent at least three times. Because re-showing the page adds another subscription each time, the count probably keeps growing while the same view model instance lives.

I am keeping a single subscription in each constructor and dropping the duplicate line. In the appearing path, I unsubscribe right before subscribing. In C#, removing a delegate that is not attached is a no-op, so this is harmless on the first appearance and keeps exactly one handler afterwards. I prefer that to dropping the appearing subscription entirely, because the handler may be detached elsewhere when the page disappears, and that still needs a look. A test should raise ScrollEventHandler after construction and after several appearances, and check that ScrollToTopEvent runs exactly once per raise.